Connections currently go through even when the device's certificate fails validation, and hostnames resolving to IPv6 get wrapped in brackets, producing broken URLs (lookups can also throw or stall). Connections should honor certificate validation results, and only literal IPv6 addresses should be bracketed.

The callback TrustAllCertificates returns true unconditionally, so the sslPolicyErrors argument is ignored and every certificate is accepted. I want it to report acceptance only when sslPolicyErrors equals SslPolicyErrors.None. That lets the framework's own chain and name checks decide, with no custom logic. Callers that register this callback probably still need a look in case they relied on the old behavior.

GetIpv6UrlCompatibleAddr calls Dns.GetHostAddresses on whatever it is given and checks the first result. For a hostname whose first record is IPv6, it brackets the hostname itself, which gives an invalid URL. The lookup is also a network round trip that can throw or block. Brackets belong only around IPv6 literals, so IPAddress.TryParse on the input is the right test, and it needs no resolution. Tests should cover an IPv4 literal, an IPv6 literal, and a hostname, checking that only the IPv6 literal comes back bracketed.